The binder stub classes for the bio integration services carry clutter: a redundant integer cast on each transaction code, and a private hard-coded copy of the interface transaction number. Clean them up so the codes read plainly, without changing the transaction numbers that existing clients rely on.

In IBioTemplateServiceStub, TransactionRequestTemplate, TransactionSetTemplateMode and TransactionVerifyTemplate are each built as an (int) cast of Android.OS.Binder.FirstCallTransaction plus an offset of 0, 1 or 2. Dropping the cast keeps them valid compile-time constants only if FirstCallTransaction is already an int constant. I need to confirm that before relying on it. Next to these sits a private const InterfaceTransaction with the literal 1598968902. It duplicates the framework's own interface transaction code as a magic number. Probably nothing in the class uses it, or callers already use the framework constant. I still need to search both stubs for any reference before I delete it, because a remaining use would stop compiling.

The same pattern exists in IBioServiceStub in the Log namespace, and probably in other generated stubs as well. I'll make the same change across all of them so they stay consistent. The offsets must not move, since the proxy and the remote side dispatch on these exact numbers. A test should check that each transaction constant still equals FirstCallTransaction plus its original offset, and that OnTransact still dispatches every code to the right method.